A guest account that is made from the title screen carries no tie to the device it was made on. The server cannot tell whose device the guest belongs to. The game needs the guest to belong to the device, so that a returning player on the same device stays the same guest after a restart.

The tests also fill login and name fields by writing into the input widget directly, which is not how a player types. Tests, and the command-line host, should be able to type into a field by name and fail clearly when no such field exists.

Right now createGuest sends nothing with the request, so the account the server stores has no device id on it. I'm changing it to take the device id and send it as the request body. That way the server can record it on the account. The id is the same one the game reads through Setting.GetUniqueID, and the title-screen login is what passes it along; I still need to check that call site. In the login test file, ReturningPlayerLogsInByItself currently checks that the title's touch label shows, that the player is logged in, that no new account appeared and that the host logged no errors. I'll make it find the account whose accountCode matches LoginControl.AccountCode and read its deviceId. The test then asserts that the deviceId is not empty, and that after the restart it equals Setting.GetUniqueID(). A blank id would make the equality meaningless, which is why the non-empty check comes first.

For typing, the tests do Host.Find(path).GetComponent<UIInput>().text = ... in several files. Done that way, a mistyped path fails with a null reference instead of a clear assertion, and the host has no way to type at all. A Host.Type(path, text) that returns false when it finds no field is the better choice. It matches Host.Tap, it gives a readable assertion, and the stdin host can offer it as a "type <name or path> <text>" command. In that command the text is everything after the first space, so text with spaces survives, and a missing text becomes an empty string.

The login tests for a correct password and a wrong password switch to Assert.True(Host.Type(...)). The fandom helper and the fandom name entry switch the same way, and the host's header comment lists the new command. The new edition tests and the note-sync test are separate work in progress and only share the same harness.